The order service code carries clutter that makes it harder to read and triggers analyzer warnings. Row counts go through throwaway local variables. A null-coalescing fallback on a URL string can never apply. A request payload object is built and then never used. The Accept media type string is misspelled. A response body is read with a blocking `.Result` inside an async method. I want this tidied up without changing what the pending, out-of-stock and blocked-line queries return or what the new-order push sends. Readers should be able to trust that every line in these methods does something.

Several async methods in this service fill a DataTable and then copy `Rows.Count` into a local `cnt`, assign it to `totalRecords`, and test `cnt > 0` before paging the rows into a list. The local adds nothing. I can assign `totalRecords` straight from the row count and test `totalRecords > 0`. The pending, out-of-stock and blocked-line paths behave the same afterwards. The companion services have the same pattern with `count`, so I'll clean those up the same way to keep things consistent.

In the cascade loop, the URL is built as `APIString + ... + order_id ?? ""`. Because `+` binds tighter than `??`, the fallback applies to the whole concatenated string, and a concatenation is never null, so it is dead. `order_id` comes from `Convert.ToString`, and a null piece in a concatenation becomes empty anyway. Dropping `?? ""` changes nothing at runtime and removes the misleading suggestion that `order_id` is guarded.

The new-order push does more work than it uses. It creates an empty list and immediately overwrites it with `GetNewOrdersDt2List`. It builds an `order_details_head` with `customer_id` and `line`, but that object is never serialized. Only `ordersList` goes into the JSON, and the customer id travels separately in the query string. I'll declare the list from the method call directly and drop the unused head object. I considered serializing the head object instead, but that would change the payload the remote endpoint receives. That is not the goal here.

The Accept header value is spelled "applicaton/json", so I'll correct it to "application/json". `Accept.Clear()` runs right after the add, though, so the header never actually goes out. The spelling fix therefore does not change the request. Whether the clear belongs there needs its own look, and I won't fold that decision into a cleanup. Separately, the body is read with `ReadAsStringAsync().Result` inside a method that already awaits `GetAsync`. Blocking there can tie up a thread and is inconsistent with the rest of the method, so I'll await it and give the variable a plainer name, `response`. The `Contains("SUCCESS")` check that sets `Sendingflag` to "Yes" stays as it is.

This should be behaviour-preserving, so tests should confirm that nothing moved. `totalRecords` should still equal the filled table's row count, including zero, where the list stays unset. The cascade URL for a given `order_id` should be byte-identical to before. The new-order request should still carry the serialized list of lines and the customer id in its query. `Sendingflag` should become "Yes" only when the response text contains "SUCCESS". The remaining edits in the neighbouring services follow the same spirit: removing unused locals, the redundant `Convert.ToString` on the host, and the fully qualified generic names, and referring to the cloned table's column by name (`"qty_confirmed"`) instead of by index.